Reading CreatedOrModifiedCurves on this wrapping command throws a null reference exception when no inner curve modification command has been set. Callers should get an empty collection in that case, so code that inspects a command's results does not crash.

The CreatedOrModifiedCurves getter goes straight to curveModificationCommand.CreatedOrModifiedCurves and filters out null entries and curves whose IsDeleted is true, then materializes the result with ToList. The doc comment even says it dereferences curveModificationCommand without a null check. So any time the field is null, for instance before it is assigned or when it is legitimately absent, the getter throws instead of reporting that nothing was created or modified.

I'll guard the field at the top of the getter and return a new empty List<ISketchCurve> when it is null, keeping the existing filter untouched for the normal path. Returning a fresh list matches the non-null path, which already hands back a new list rather than a shared instance. That avoids exposing a mutable shared empty collection. The summary comment needs updating to describe the empty result instead of warning about the dereference. Whether List<> resolves here depends on the file's using directives, since the property type is spelled with its full namespace; I need to check that before relying on it. A test should read the property with no wrapped command and expect an empty collection rather than an exception. It should also confirm that null and deleted curves are still filtered out when a command is present.